In the catalogue browser, selecting a resource in the list does not bring up its preview image in the detail panel, even when the resource has a preview address. Users should see the preview as soon as they pick an entry, and the image should be kept in the application's local Data\Images folder under the resource's id. The browse test should cover this, so the preview cannot quietly stop working again.

When a resource is assigned to the detail control through its Ressource property, the setter stores it in moRess and calls PInitform(False). The false argument probably tells the form to skip the image step. So the panel fills its text fields but never fetches the preview, and picLogo stays empty. The fix I plan is to pass True there so that picking an entry loads the preview. I still need to look at PInitform to confirm that the flag means what I think and that it writes the file to Data\Images\<id>.png. Adding a separate image-loading call would copy logic that already sits behind that parameter.

Fetching the image on every selection costs a download each time an entry is picked, or a file read once it is cached. That seems fine for a browse screen. I should check what happens when img_preview is missing, as it is for A2, A3 and A4, or when the address cannot be reached. The detail panel must then show no picture and keep working instead of throwing.

For the test, I extend Browse_TreeCountsAndListOfOneType. It writes a 2×2 PNG into a temporary site folder, serves that folder over a local HTTP server on its own port, and points A1's img_preview at red.png on it. After the tree narrows the list to "Red", the test selects that item. It then asserts that ctrlDetailRess.picLogo.Image is not null and that Data\Images\A1.png exists. The server is stopped after the form's Using block closes. I need to confirm that the FNewDir and FServe helpers exist with the shape I'm using, and add them if they don't.